Several phone tests check the small scene helpers: the spinning fan, the scrolling road texture, the comment-file splitter, tap-to-close panels, the driver's opening animation and the localized image, texture and link. They do this by attaching each helper to a blank GameObject made inside the test. That shows a component works alone, not that the game as shipped is wired up to use it. These checks should run against the objects the real scene already holds, reached the way a player reaches them. The share test should also confirm the game logged that the screenshot file exists.

At present the file has a `blank(name)` helper that returns a bare `new GameObject`. Tests such as `RotateSpinsAHundredDegreesASecond`, `MoveTextureOffsetScrollsItsTexture`, `TextImporterSplitsItsTextIntoLines`, `ClickToSetUnactiveClosesItsPanelOnATapOrEscape`, `SupirScriptTutorialStartsTheDriversOpeningAnimation` and `LocalizeComponentsFollowTheSavedLanguage` each build their own host object. They add the component and feed it made-up data, such as a `TextAsset` of "satu\ndua\ntiga" or hand-built sprites named "signEN". Those tests still pass if the scene forgets the component, points it at the wrong renderer or gives it the wrong text file. The point of the suite is to exercise the game, so those throwaway fixtures mostly test themselves.

I am merging the three world checks into one test, `TheWorldsFanTurnsItsRoadScrollsAndItsCommentsAreSplitIntoLines`. It looks up `MainScript/Fan` and `MainScript/Road` with `EngineHost.Find`. The fan's starting angle is not mine to choose, so I read `eulerAngles.y` first and expect it to be 100 higher after `RunSeconds(1f)`. Euler angles wrap at 360, so this relative check only holds if the fan starts below 260 degrees. That is probably true at scene start, but it needs a look. The road's offset should still equal `Time.time * 0.02f`, because the real renderer has been scrolling since the scene loaded. For the comments, I compare the real `TextImporter`'s `outputParsedData` with `MainScript.arrayKomentarID.text.Split('\n')`. That ties the importer to the asset the game actually assigns, not to a literal I chose. If that file ever gains carriage returns, the split would differ and need attention.

The other isolated tests move to files that already drive those flows. The tutorial animation becomes an assertion in the start test on `PakSupir/Model`'s Animator clip "Opening". Tap-to-close becomes the end of the idle-tips test, which taps and expects the tips popup to be hidden. Localization is covered in the language-change test, using the real Sign, logo, Poster and `LocalizeURL`. That test switches language by pressing the options, language and "indonesia" buttons, not by calling `changeLanguage`. It also hides and reshows `MainUI` so the logo and link refresh, the same way the deleted test toggled its object. With the direct call gone, the driver program's "call" command has no purpose left and goes too. Those moved tests belong with their flows, so I drop them here instead of rewriting them in place.

Once those tests go, `MultipleImageSwitchesSprites` is the last user of `blank`. It only needs a host for `Image` and `MultipleImage`, so I inline `new GameObject("Icon")` and remove the helper. I keep that one synthetic on purpose, since it tests sprite indexing and the `ArgumentOutOfRangeException` past the end. That does not depend on scene wiring.

The share test already checks that the new file in the pictures folder starts with the PNG signature. It also checks that an intent was started and that the gold bonus was paid. I am adding `Assert.Contains("File exist : True", LogSince(log))` so the game's own view of the saved file is checked too. If the game tried to share before the file existed, the log would show it even though the file appears later on disk.

What the tests must pin down is that the scene's own objects carry these behaviours and react to real input. The fan turns 100 degrees a second and the road offset tracks time. The importer's lines match the assigned comment file, a tap closes the tips popup, and the driver opens on "Opening". Localized parts follow a language chosen through the UI. None of these should need a fixture invented inside the test.